The test harness can only run EVVETIA.exe to completion. It starts the program under mono or some other program, optionally feeds it input, waits, and collects the exit code and output. That does not work for the server modes, such as "terminal SERVER,port" and "udpping SERVER port", which keep running while a client talks to them. They also listen only on non-loopback addresses, so a test has to run them inside their own network namespace. I want tests to be able to launch a server in the background, wrapped in another command, with the same environment and stubs the normal runs get.

Right now Start builds its ProcessStartInfo inline. It sets the working directory to Dir, turns off shell execute, redirects stdout, stderr and stdin, sets UTF-8 output, and sets MONO_IOMAP, a PATH that puts the stubs directory first, ALSA_CONFIG_PATH pointing at stubs/asound.conf, and any extra Env entries. Then it sleeps, writes input, waits and records Code. A server never finishes on its own, so Start cannot host it, and there is no way to put a command such as "ip netns exec <ns>" in front of mono.

I'll pull the setup into a private Info(program, args) that returns the configured ProcessStartInfo, and have Start use it. That way the environment for blocking runs and background runs cannot drift apart. A new public Spawn(program, prefix, args) builds the arguments as prefix plus Mono(args), which gives "mono \"…EVVETIA.exe\" args". It then starts the process and returns the Process, so the caller owns its lifetime through Kill, WaitForExit and reading StandardOutput. I'll switch stdin redirection off for spawned processes because nothing writes to it. Stdout stays redirected, so the test must keep draining it, for example with ReadToEndAsync, or the server could block on a full pipe. Another option was to copy the setup a second time inside Spawn, but that duplicates the environment list I want kept in one place.

The test to pin this down creates a namespace and a veth pair and spawns "terminal SERVER,7001" through "ip netns exec". It connects from the host side and checks that the output shows the server IP, the received bytes with the «02» marker, and the close from the peer address. It then does the same for the udpping echo server with a client run. Cleanup has to delete the namespace and the link even when an assertion fails.